In the solution tree control, the method that rebuilds the assemblies node declares the `piTreeNode` local well before the loop that uses it, next to unrelated code. Its scope should be just the loop iteration, so the method reads more clearly and the variable cannot be misused elsewhere.

At present the method that refreshes an assemblies node declares `TreeNode piTreeNode;` at method scope, just before the loop that strips the old children out of the dictionary. Nothing outside the final loop uses it. That loop walks `solutionInfo.Assemblies` ordered by name, creates a node for each project, adds it to `assembliesNode.Nodes`, and records it in `ProjectInfoNodes`. The early declaration widens the variable's lifetime for no reason, and it makes a reader look for other uses of it.

I'll declare and initialize it inside the loop body. The alternative is to keep the outer declaration and move it closer to the loop, but it would still be visible after the loop ends, so that gains little. The behaviour stays exactly the same: each iteration already assigns a fresh `TreeNode` before it uses it. No other code needs changing. A test that checks the rebuilt children and their dictionary entries would be enough to show nothing moved.